When deserializing messages whose repeated fields start out unset, such as item options, blood-suck notification targets and ping notification ping infos, the decoded entries are dropped and the field ends up empty. These collections should come back populated with everything that was on the wire.

In the generated read methods for these three repeated fields, the reader copies the current list into oldVal. If oldVal is null it creates a fresh List, then the loop appends each consecutive entry with the same field number into that local. The new list is never stored back on the instance, so when the field was null at the start, everything read is thrown away once the method moves on. The fix is to assign the new list to instance.options, instance.targets and instance.pingInfos as soon as it is created.

I assign it right away rather than after the loop. A later non-adjacent entry with the same number comes back through the outer loop and reads the field again. At that point it has to find the existing list and append to it, not make a second one. The case where the list already exists is unaffected.

A test should decode each message with several entries, including a split run of the same field number, and check every entry is present in order.